An Aconex document search returns nothing useful when the first filter is left blank. This happens even if later filters, such as title, hold values. A blank first filter should be ignored, and the search should narrow by the filters that do carry values.

Right now the search action builds its Lucene-style query blank whenever `search_query.Filters[0].Value` is empty. Because only the first filter is checked, a query with an empty "docno" followed by a title of "Geotechnical report" goes out with no query at all, and the title is lost. The fix belongs on both sides of that check. The query should be sent blank only when every filter is empty. Inside the loop that builds `queryParts`, empty filters should be skipped. Skipping them also keeps the later docno space/colon check and the field:"value" formatting from running against empty strings.

I could drop the blank-query branch and rely only on the loop. But when every filter is empty, keeping the explicit blank query keeps that case unchanged. The regression test in the Aconex tests runs "Search for Documents" with project 1879048400, a blank docno and the title filter, and asserts that exactly node 271341877549070002 comes back.